Two dosage-limit rules in the special-check business logic add up quantities across the wrong scope. In the first rule, the totals never reset between specimens, and an unlisted ingredient code inherits the strength of the previous matched line. In the second rule, the grouping by prescription number never takes effect, because the stored prescription number is never updated, and the syrup total runs across the whole rule run. As a result, limits fire, or fail to fire, depending on unrelated earlier tasks. Each total should apply per specimen, or per specimen and prescription group, and unlisted codes should contribute no strength.

In the first routine, nGmNong is set by a switch on the ingredient code. It has cases such as "223502BIJ" giving 50, and no default. A line with an unlisted code therefore keeps whatever strength the previous listed line set, and that stale value goes into nTotMCnt. nMdcnCnt and nTotMCnt are declared once and only ever incremented. When the specimen number changes, the code copies cr_select_spec_no and re-runs the tr_expert_sang_exists_check lookups, but the totals carry over. A second specimen is then judged against the sum of every earlier specimen. The comments even say so: the totals are never reset, and unlisted codes keep the last strength.

The fix for that routine is small. I reset nMdcnCnt and nTotMCnt inside the block that detects a specimen change, next to the StrNCpy of cr_select_spec_no. That way they restart at the same point where the per-specimen chKwamok flags are refreshed. I also add a default branch that sets nGmNong to 0. I could instead reset nGmNong at the top of each loop pass, but a default branch keeps the rule local to the switch and makes the intent plain.

In the second routine, the group test compares the specimen number against cr_select_spec_no and cMprscGrantNo against strParam. strParam is never written, so any non-blank prescription number mismatches on every task. Gm and nMdcnCnt then reset per task, and the limit never sees more than one line. Meanwhile nTotMCnt, which the "112702ASY" syrup case accumulates, is not reset at all, so it spans the whole run. The intended grouping is per specimen plus prescription number. Inside the change block I therefore copy cMprscGrantNo into strParam, and I reset nTotMCnt together with Gm and nMdcnCnt. For the copy length I use the field's own Length, while the comparison uses 13 characters. I should check that strParam is sized to take that copy, and that cMprscGrantNo is not longer than strParam in a way that would truncate or overrun. Whether sPrmTaskArr is sorted so that the tasks of one group sit next to each other is probably already assumed by the specimen check, but it is worth confirming. If it is not sorted, groups would split.

One edge case: a blank prescription number on the first task. strParam's initial value decides whether that task counts as a change. The specimen test almost certainly triggers a change on the first task anyway, so the reset still happens and strParam gets seeded. The comments near these totals need rewriting to describe the new per-specimen and per-group behaviour. The 7.5 a day over 5 executions example, which reaches 37.5, stays valid.

Tests should cover these cases. Two specimens, each under the limit, must not trip the limit together. An unlisted ingredient code following a "223502BIJ" line must add 0 to nTotMCnt, not 50 times its quantity. In the second rule, two tasks under the same specimen and prescription number must accumulate together and can exceed a limit, while a change of prescription number must restart Gm, nMdcnCnt and nTotMCnt.